In the pipe-reading loop, the variable that holds the result of `_pipeStream.Read` is named `charLen`, but it holds a byte count, not a character count. Next to the decoder and `charBuffer`, the name invites readers to mix up bytes and decoded characters. It should be renamed so the loop reads correctly, with no change in behaviour.

The loop reads raw bytes from `_pipeStream` into `buffer` and stores the count in `charLen`. It sets `IsConnectionFinished` when that count is zero. Otherwise it passes the count to `decoder.GetChars`, which writes into `charBuffer` and returns the real character count in `charsTransferred`. The outer `do/while` tests `charLen != 0` as well. The comment above the declaration already calls it "the byte count returned by Read", so the name contradicts both the comment and how the value is used. With a multi-byte encoding, the byte count and the character count can differ, and a reader could wrongly use `charLen` to slice `charBuffer`.

I'm renaming it to `bytesRead`, the usual name for a Stream.Read result, at the declaration, the Read assignment, the zero check, the `GetChars` count argument and the outer loop condition. It is a local, so nothing outside this method is affected and logic and types stay the same. No new test is needed beyond the existing ones still passing, since behaviour does not change.